Quick Accounting can't yet turn the cuts on the client cut log into billable work without extra steps. A job can only be saved under a project that already exists. The vehicle a job was done on is never recorded. There is also no way to find the open job a car's VIN already belongs to, or to list the cuts that no job has claimed yet. Users need to start a job straight from fresh cuts, add cuts to an existing open job for the same vehicle, and keep the vehicle details with the job.

Today the service's `UpdateJob` writes the Job row with whatever `ProjectId` the job carries. It inserts the row when `Id` is 0 and updates it otherwise. It then clears `JobLabor` and `JobFixPrice`, adds the cuts whose `JobCutID` is 0 with their roll's material, reduces stock and marks those cuts taken in the cut log. `LoadJobs(projectId, username)` reads jobs per project. Nothing creates a project and nothing stores a vehicle. The Quick Accounting screens, such as the job picker and the warranty card, probably need to start from a loose cut rather than a project, so the service is missing the pieces for that.

For a new job with no project, I create the project inside `UpdateJob`, on the same connection and transaction. If the job insert then fails, no orphan project is left behind. I use `job.Project` if the caller supplied one. Otherwise I build a default one dated now and described by the job title. The new id comes from `SELECT @@IDENTITY` and goes onto both the job and the project. The `values` array is built before this step, so its first slot has to be overwritten, or the job would still be written with project 0. I could have added a separate project-creating call for the UI to use first. That would split one logical save into two transactions, though, so I keep it here.

The vehicle goes to `JobVehicle` only when `job.Vehicle` is set. I delete the job's existing row and insert a fresh one, which keeps one row per job without needing to know whether a row already exists. Make and Model are entities, so I store their names, and any nulls become empty strings.

To find a job by VIN, I join `Job` to `JobCuts` on the job id, filter on the VIN, restrict to status 0 (open), and add a username filter only when a user is given. Ordering by id descending makes the first row the latest job. An empty VIN returns null right away. I then reuse `LoadJobs` on that project with no user filter and pick the job by id, so the job is filled the same way as everywhere else. Its vehicle carries the VIN and job id. For new jobs, a small initializer gives an open job with an empty vehicle and multipliers of 1. Those multipliers are placeholders until the user's price factors are applied.

Available cuts come from the client cut log. If that file does not exist, the result is an empty list rather than an error. I select rows where `JobID IS NULL`, with optional user and VIN-list filters built from `?` placeholders, newest first. The material is the roll id passed in. If none is passed, I parse it from the `Materials` column, falling back to 0 when that does not parse. The `GetMaterials` roll query elsewhere probably feeds the roll choice. The Accounting forms still need to call these methods and probably need a look once they are wired up.

Tests should check several things. Saving a job with `ProjectId` 0 creates exactly one project and links the job to it. Saving twice with a vehicle leaves one `JobVehicle` row holding the latest values. The VIN lookup returns the newest open job, ignores closed jobs and other users' jobs when a user is given, and returns null for an empty VIN. The cut listing skips taken cuts, applies the user and VIN filters, returns empty when the cut log is missing, and resolves the roll as described.